The V10 stock-rules helper for commercial documents does not compile. It names document types, tracking modes, provenances, nomenclature kinds and internal movement types that the V10 enums probably do not define. Several switches also list the same document type under more than one case label. The V7, V3 and I8_01 helpers have the same problem. I want the V10 helper to build against its own enums, with every rule that applies to V10 left as it is. That way stock, location and lot/serial decisions for V10 documents keep working and the library ships again.

The helper answers many questions. Does a document type handle bin locations? Does it check available stock? Does it forbid lot or serial numbers? Which direction does a line move stock? It does this with large switches over TypeDocument, ProvenanceDocument and TypeMouvementStockDocInterne, plus boolean tests on TypeSuiviStock and TypeNomenclature. Two things stop it compiling. First, C# rejects duplicate case labels, and several are duplicated. PreparationDeCommandeAchat appears twice in the location rule. BonDeCommandeAchat and BonDeRetourAchat appear both in fixed groups and in the "internal document" groups. BonDeLivraisonAchat has two cases in the stock-check rule and two in the entry rule. Second, the code refers to members such as DocumentAchat, FicheDeFabrication, BonDeProduction, Suivi_PRM, Montage, OF and ProvenanceDocument.Client/Fournisseur, which the V10 enums probably lack. I still need to confirm each one against the enum definitions before I drop it.

I will not try to map each missing member onto the nearest V10 equivalent. That would mean inventing business rules without a basis. Instead, I drop case labels for types V10 lacks, along with their sub-switches, and drop explicit case labels that only repeat the default. In boolean expressions I replace each missing-member comparison with a literal false. That keeps the shape of the expressions, so it stays easy to see which alternatives once existed. As a result, EstTypeNomenclatureANomenclature, EstArticleEnSuiviFIFOLIFO and EstArticleEnSuiviStockLotSerie always return false. EstArticleASuiviStock is true only for CMUP. In ConvertToGrammes the sign is always 1.

The duplicate labels need a decision, not just a deletion, and I am keeping the first occurrence each time. PreparationDeCommandeAchat therefore always handles locations, and its lot/serial and assembly exception goes away. BonDeLivraisonAchat keeps "positive and negative stock forbidden" in the stock check and "quantity > 0" in the entry rule. BonDeCommandeAchat stays a fixed true in the location rule, and is no longer treated as internal there. In the lot/serial rule, BonDeRetourAchat stays on the internal-info path. The reversed-direction group in GetTypeMouvementStock loses BonDeLivraisonAchat and BonDeRetourAchat, so I must check where those types are already handled earlier in that switch. I also need to check whether BonDeRetourAchat and DemandeAchat still have an intended case in every rule they used to appear in.

There are a few edge cases. After the cleanup, the sign-flipping switch over document.Provenance in the effective-quantity routine has no cases left. An empty switch compiles and leaves the quantity untouched, but I should check whether to remove it entirely. FactureAchat now only distinguishes Normale from the default. Several comments still mention Client or Fournisseur provenance, reservations, manufacturing and purchase documents. They are stale now and should probably be trimmed, or they will mislead readers.

The same treatment has to go into the V7, V3 and I8_01 helpers, each against its own enums. The other unseen files in this set probably need matching edits, and I should build every target to confirm nothing else refers to the removed members.

Tests should pin the surviving behaviour. PreparationDeCommandeAchat must report locations for every tracking type. EstArticleASuiviStock must be true for CMUP and false for Aucun. A Normale FactureAchat with a positive quantity must give SortieQuantite, and a negative one EntreeQuantite. Any other provenance must give Aucun. BonDeLivraisonAchat must check stock only when the quantity is positive and negative stock is forbidden. DemandeAchat must follow the movement type from GetDocumentInterneInfo. ConvertToGrammes must never flip the sign.